The symbol-tree loading and lookup code in the DrabeVex namespace is hard to follow because its local variables have meaningless names. There is a "symbolTreeNode2" that is really the top-level node a path hangs under, an "atype" that holds the Decoration attribute, and underscore-prefixed locals such as "_names" and "_name". Anyone debugging how symbols end up under VAR_GLOBAL has to work out what each variable means before they can reason about the logic. I want these locals named after what they hold. Behaviour must stay exactly the same.

The loader walks the type nodes, reads the bit size and divides it by 8, and reads the optional "Decoration" attribute into a local called atype. When a decoration is present, it resolves a typeId from it. For symbol names that start with a dot, it splits the rest of the name on '.' into _names. It then builds names with "VAR_GLOBAL" in front. It looks up the first segment with GetSymbol. If a root exists it calls AddSubSymbols on it, and otherwise it creates a root, adds it to _symbolList and then calls AddSubSymbols. All of that happens through a variable named symbolTreeNode2. GetSymbol does something similar: it keeps the root name to match in _name, which is set to "VAR_GLOBAL" for dotted names and to names[0] otherwise.

None of this is broken. The problem is that the names carry no meaning. "symbolTreeNode2" sits right next to "symbolTreeNode", which suggests the two are the same kind of thing. In fact one is the leaf being inserted and the other is the root it goes under. Underscore prefixes usually mark fields in C#, so "_names" and "_name" look like members, which is confusing next to this._symbolList, a real field.

I will rename the locals by their role. symbolTreeNode2 becomes rootNode, atype becomes decorationAttribute, _names becomes segments, and _name in GetSymbol becomes rootName. I will not restructure anything. The duplicated AddSubSymbols call in both branches could be pulled out, and the redundant "rootNode = null" just before the GetSymbol assignment could go. Both are tempting, but folding them in would turn a pure rename into a change in logic, and the point here is that the rename can be reviewed at a glance. I will leave symbolTreeNode alone because it already reads correctly.

Every rename is local to its method, so no callers or other files are affected. I need to change every use within scope. That means rootNode in the declaration, in both branches and in the _symbolList.Add call, and rootName in both assignments and in the Equals comparison. I also need to check that none of the new names shadow an existing field or parameter in the class. That still needs a look, especially for "segments" and "rootName".

A test should pin down behaviour the rename must not change. Loading names like ".A.B" and "X.Y" should produce a VAR_GLOBAL root with A under it and an X root with Y under it. Two names that share a first segment should share one root. GetSymbol(".A.B") should resolve to the same node as before. A type with a Decoration attribute should still get its typeId from the decoration.